Starting a study currently means passing bare numbers between the main window and the new-study dialog to say whether it is a new run or an import of a given format. Nothing names these codes, so callers are easy to misread. Separately, recording a study error makes callers build a string array by hand even when there are zero or one values.

FMain hands FNewStudyDlg an integer mode meaning a fresh run or one of several imports (COSI, Conversoft, SPSS, Quancept, triples XML v11, triples text, Excel). Right now these values are only literals scattered through the callers. I want named values in one place, and SDBStudy seems the natural home because every caller already references it. I am using public const int values rather than an enum so the dialog's existing integer parameter and any switch on it keep working unchanged. The numbering has to match what the callers already pass, from 0 for a new run to 7 for Excel. I still need to check that the dialog and FMain agree on it before I replace the literals.

AddError(string key, string[] values) forces every caller to write new string[] { ... }. If I make the parameter params, callers can pass the values inline or pass nothing, and existing callers that pass arrays still compile. When nothing is passed, SDBError gets an empty array rather than null, which is probably fine but worth a look. A test should confirm that AddError("k") and AddError("k", "a") each append an error numbered Count+1 with the expected values.